When an agent disconnects, its disconnect message is held for a short window. If the agent reconnects inside that window, both messages are dropped, so downstream sees nothing. But if the window has already expired and the held disconnect has gone downstream, a later connect for that agent is still swallowed. Downstream then treats the agent as disconnected even though it is back. A connect that arrives after the disconnect was released should be forwarded after it. A connect that arrives inside the window should still cancel the disconnect silently.

Today `ProcessConnectedMessage` looks up the agent's own tracker in `BufferedStatusTrackers`. Under `bufferTracker.Lock` it sets `IsConnectedMessageReceivedForSelf`, and it never forwards the connected message. When the timer fires, it checks that flag without taking the lock. If the flag is false it calls `AllowMessageAndDispose(checkIfDisposedOrComplete: true)`, otherwise it calls `Dispose()`. Two things go wrong. First, once the timer has released the disconnect, the tracker can apparently still be found by a later connect, which then only sets a flag nobody reads and drops the message. Second, because the timer's check is not under the lock, a connect can slip in between the check and the release. It sets the flag after the disconnect is already committed, and that connect is lost too.

My fix has two parts. The timer's decision and release run inside `lock (Lock)`. In `ProcessConnectedMessage`, while still holding the lock, I read `bufferTracker.IsCompleted`, which I assume the release path sets. If it is true, I call `AllowMessageToContinue(discoveredDevice)` after leaving the lock, so forwarding does not happen while the tracker is held. Either the connect runs first and the timer drops the disconnect, or the timer releases first and the connect sees a completed tracker and follows it. I prefer this to adding a separate "released" flag because completion already expresses the same state. I need to confirm that `IsCompleted` really marks a release and not just a dispose. Otherwise a tracker disposed for another reason would wrongly forward a connect. C# locks are reentrant, so nesting is fine if `AllowMessageAndDispose` takes `Lock` itself, but that path still needs a look.

I also update the method comment, since the connect is no longer always swallowed. Tests should cover three cases. A connect inside the window forwards nothing. A connect after the timer released the disconnect forwards both, disconnect first. A linked-device agent keeps its background-dispose behaviour.